NSInsetRect shrinks a rectangle by only half the requested amount on each side. NSInsetRect(a, dX, dY) should move every edge inward by dX horizontally and dY vertically, keeping the centre fixed, so it behaves like the Cocoa function callers expect. The test should check this behaviour.

Right now NSInsetRect adds dX / 2 to origin.x and subtracts dX from the width, and does the same with dY on the y axis. The centre stays put, but each edge moves in by only half of dX or dY. The doc comment describes this: (0,0,10,10) with dX = 4 gives x = 2 and width = 6. The existing test asserts that same result, NSInsetRect(a, 4, 4) equals (2, 2, 6, 6), so it protects the wrong behaviour. The correct rule is to add dX to the origin and subtract 2 * dX from the width, with the same rule for dY and the height.

After fixing the implementation and its comment, I need to change the test assertion. Using the same inset on both axes would hide an axis mix-up. So I'll use different values, NSInsetRect(a, 1, 2), and expect (1, 2, 8, 6). That shows the x and y insets apply separately and that each one is taken twice from the size. Negative insets would grow the rectangle under the same formula. An inset larger than half the size would give a negative width, and I'm leaving that case as it is.